When the charge 1 amount cell on an invoice grid is empty, reading the invoice throws. The catch then leaves every later field unset. Charges 2 to 5 already treat an empty amount as 0, and charge 1 should do the same in every invoice form so invoices still load.

The charge 1 amount is read from column 35 at row Count - 32. The code calls Convert.ToDouble on Value.ToString() with no null check. A null cell therefore raises an exception. The catch ends the method, so ObjInvoice keeps only the fields assigned before that row, and the rest of the invoice, charges 2 onward, never gets filled. Charges 2 to 5 already check for a null amount and store 0, so charge 1 is the outlier. I'll give it the same null-to-0 rule, written inline as a conditional expression on the one assignment. That keeps the fix small and matches the fallback the other rows already use.

The null check covers only a null cell. Text that does not parse still throws. The charge 1 description is also still read with an unchecked ToString, so a null description still throws. The same unguarded line exists in the sibling invoice and process forms, including inside else branches. Each copy needs the same edit, and the comments that say charge 1 has no null check need correcting. A test should check two things. A null charge 1 amount should give 0. The fields after it, charges 2 and later, should still be assigned.